Air drops that have a SpawnOnLanding object and are not destroyed on landing spawn that object again every time they touch something on the server, not just when they first land. The spawn should happen once, on the first landing, so repeated contacts stop producing duplicates.

In the collision handler, after the early return, the code either net-destroys the drop when DestroyOnLanding is set, or, if _parachuteOut is still true, clears the parachute and sends the SetParachute RPC with false to others buffered. The SpawnOnLanding block sits outside that branch and runs on every server collision, so each bounce or later contact spawns another object and calls OnSpawn again. The _parachuteOut flag already marks the first landing, but the else-if branch probably resets it before the spawn check, so I have to capture its value into a local before that branch runs and gate the spawn on it.

Edge case: with DestroyOnLanding, the spawn now also depends on the parachute still being out at that moment, which is probably true on the first landing. A test should land a drop, collide it again, and check that only one object is spawned.